The map viewer breaks on ordinary situations. A text map whose size differs from what the tile-count boxes describe, with short rows or extra rows, makes the reader throw instead of opening. A map that is all zeros fails while being drawn. Clicking redraw, rotate, the Button6 action or saving a PNG before any map is loaded throws. In the integrator, cancelling a file-open dialog throws, and cancelling the save dialog still writes a file named with a single space. Each of these should quietly do nothing harmful: pad or trim the map, draw zeros as black, and otherwise just return.

The reader loop in the text-map loader splits each line on tabs and always reads columns 0 through txtsize.X - 1. It keeps going until Peek returns -1, with no check against txtsize.Y. A line with fewer fields than txtsize.X indexes past the end of d. A file with more lines than txtsize.Y writes past the rows of textmap. Both happen when the file does not match the size implied by the tile-count combo boxes, for example a single tile opened while the counts describe a joined map, or a joined map read with counts of one. I will bound the column loop by Math.Min(txtsize.X, d.Length) and stop the row loop once i reaches txtsize.Y. Cells the file does not supply then stay 0. That depends on textmap being a fresh array for each load, which I still need to confirm. Rejecting mismatched files would be the other option, but padding or trimming lets a user open one tile of a joined map or glance at the first tile, so I prefer it.

In setSQmap, Imax starts at default(int), which is 0, and the comment already admits that an all-zero map makes every pixel divide by zero. The counts are non-negative, so starting Imax at 1 changes nothing when any count is positive and makes an all-zero map scale to black. I prefer that to a special case inside the pixel loop.

Button4_Click, SaveImageFile, Button6_Click and Button8_Click all assume PictureBox1.Image exists. Redrawing, saving and rotating then fail before a map is loaded. Returning early when the image is null is enough. For saving, the Save As dialog is probably shown before SaveImageFile is called, so the user still sees the dialog, but no PNG gets written. I put the guard inside SaveImageFile rather than at the caller so that every save path is covered.

The two integrator handlers call FileOpen in a loop and pass the result straight to getSQarray. A cancelled open dialog probably comes back as an empty string, so I return as soon as a name is empty. When the save dialog is cancelled they set savfile to " " and go on to open a StreamWriter on it, which produces a junk file or an error. Returning instead means a cancel writes nothing. While I am in scalemake, the Graphics object g and drawFont are never released, and they are created on every redraw. I will dispose both after drawing and before the refresh.

Tests should pin down several things. An all-zero 3x2 map with CheckBox5 on renders pixel (1,2) as 0,0,0. Clicking Button4, Button6 and Button8 with no map does not throw, and Button5 shows one Save As prompt, leaves no file behind, and the image stays null. A 4x5 tile loaded under counts giving a 15x8 image keeps that size and has 0 at textmap[0, 7]. With both counts at 1, the joined 8x15 file yields a 5x4 image and textmap[0, 3] equals 7.

For the integrator, cancelling the first open prompt must stop at one prompt. Cancelling the save after two opens must show open, open, Save As and then stop. The existing Integrate helper probably needs to set ComboBox4 and ComboBox3. Now that reads are bounded by txtsize, the side-by-side case needs counts of 2 to keep its six-column expected output.